The wave countdown messages hold the wave heading text ("Wave N of M", optionally "in X seconds", or "No further waves") in a local called levelEnemyTxt. That name describes enemies, not the heading the string becomes. Rename it so the wave display code reads clearly and the two countdown classes stay consistent. Behaviour must not change.

In ExpandableWaveCountDown's GUI routine, the local levelEnemyTxt gets "Wave " plus the "N of M" count and is copied into headText. When the level is started, waves are timed rather than waiting for completion, and WaveCount is below timing.Count, it also gets the " in X seconds" suffix via a compound assignment that feeds headText. In the else branch it is set to "No further waves" and nothing reads it afterward. So the variable is just the wave heading, and the name misleads anyone reading the code. GraphicWaveCountDown uses the same pattern under the same name, so I rename both to waveHeading together rather than let them drift apart.

This is a local rename only. I keep the compound assignment, the dead store in the else branch, and the numLines accounting as they are, so the strings and heights stay the same. A check should confirm that the heading still reads "Wave N of M", that the seconds suffix appears only under the timed-wave conditions, and that bodyHeight is unchanged.